The K60 HD camera class and the abstract Schwenkkopf HD camera class each carry their own copy of the same code. That code covers the mode-change lock and its "blocked" notification, the turn and swivel angles with the clock-position view direction, temperature and humidity with their limits, the macro alignment with light 70 and focus 100, field of view and the panel mode mapping. The copies can drift apart. One shared home for this behaviour is wanted. The K60 HD must still not count as a Schwenkkopf camera, and every existing property, event and threshold must keep behaving the same.

Today KameraRenvenoK60HD derives directly from KameraRenvenoHD and implements IMakroAusrichten, ILichtAusrichten, IKameraTemperatur and IKameraFeuchtigkeit itself. It holds private fields for _canChangeModus, _drehWinkel, _schwenkWinkel, _temperatur and _feuchtigkeit, with property setters that raise OnPropertyChanged. MaxSchwenkWinkel is 135, FieldOfView 48, IsTemperaturZuHoch is temperature above 60 and IsFeuchtigkeitZuHoch humidity above 80. LichtAusrichten defaults to 70 and FocusAusrichten to 100. MakroAusrichten calls Ausrichten and then sets Licht and Focus. SetzeKameraModus maps 0 to IsSchwenken and 1 to IsNormal. KameraRenvenoSchwenkkopfHD has near-identical copies of the lock, the angles and temperature/humidity, including the same KameraModusBlockedChanged event and the same "return if equal, fire blocked event, return if not allowed" sequence in its Modus setter.

The obvious shortcut would be to let the K60 HD derive from KameraRenvenoSchwenkkopfHD. I don't want that. Code elsewhere tests for the Schwenkkopf type (CCanBus, Osd, 007 handling), and a K60 HD with its image shift must not fall into those branches. So I introduce an abstract KameraRenvenoSchwenkbarHD between KameraRenvenoHD and both cameras. It owns the lock, the angles, the clock direction, the alignment defaults, FieldOfView, IsChangeStationierungBlickwinkel, temperature/humidity, and the four interfaces. The camera-specific interfaces stay on the subclasses: move, exponential move, swivel position, Verlaufsmessung, mode-changed and IDisposable.

The guard sequence becomes a protected helper, IsModusWechselErlaubt, that invokes KameraModusBlockedChanged with CanChangeModus and returns it. In IsNormal and IsSchwenken I write it as `_x == value || !IsModusWechselErlaubt()`. The short-circuit keeps the old order: when the value is unchanged, nothing fires. Otherwise the blocked event fires exactly once, and the setter aborts if changing is not allowed. The Schwenkkopf Modus setter gets the same treatment.

MakroAusrichten moves to the base and needs to call the subclass's alignment. So the K60's Ausrichten becomes an override, and the base probably declares Ausrichten abstract or virtual. The Schwenkkopf class then has to provide its own override; I still need to check what it does for alignment today. SetzeKameraModus moves to the base too, mapping 0 to the Feststellung mode and 1 to the Vermessen mode. The K60's SetzeFeststellungModus and SetzeVermessenModus already set IsSchwenken and IsNormal, so the K60 behaviour is unchanged. MaxSchwenkWinkel becomes virtual in case the Schwenkkopf cameras need a different limit. In the Schwenkkopf class, IstDrehWinkelGrad simply reads the inherited DrehWinkel. While I'm there, its head-angle calculation can go into a static helper so the caller stops computing the angles inline.

Other things to check: any code that switches on the interfaces should still match, because the base keeps implementing them. Anything that subscribes to KameraModusBlockedChanged or sets CanChangeModus through a concrete type should still compile, because the members keep their names and signatures and are now inherited. Callers that used UhrzeitKameraBlickRichtung, Temperatur or Feuchtigkeit on either class keep working. Callers that pattern-match on KameraRenvenoSchwenkkopfHD must still reject the K60 HD.

Tests should pin down several things. Setting IsNormal or IsSchwenken to the current value raises no KameraModusBlockedChanged. With CanChangeModus false, a different value raises the event with false and leaves the mode unchanged. With it true, the event fires with true and the mode changes. SetzeKameraModus(0) and SetzeKameraModus(1) put the K60 into IsSchwenken and IsNormal respectively. MakroAusrichten sets Licht to 70 and Focus to 100 after aligning. The thresholds hold: above 60 and above 80, not at those values. Finally, a K60 HD instance is an IMakroAusrichten and IKameraTemperatur but not a KameraRenvenoSchwenkkopfHD.